In the Harmonogram30 assignment dialog, a saved assignment cannot be paired with a second, new one. When the first assignment already exists in the database (its Id is not 0), confirming the dialog skips the whole insert path and returns without saving. That happens even when a second assignment has been chosen to go with it. The new partner is never stored and the pairing is never written, so the user's work is silently lost. Confirming should store the missing partner, record the pairing and close the dialog as it does for new assignments, without creating a duplicate of the existing one.

Today the OK handler enters the insert path only when ValuePrzydzial1 is non-null and its Id is 0. Inside that path, WstawNowyPrzydzial is called for ValuePrzydzial1 using placement flags taken from f_gdzie.SelectedIndex. If ValuePrzydzial2 is set, it is inserted the same way, and then ValuePrzydzial1.ZapiszTylkoSparowany(null) writes the pairing. After that the order's mode is refreshed and the dialog closes with OK. A stored first assignment with a newly chosen partner fails the Id == 0 test, so nothing under the guard runs and the pair is dropped.

The fix is to let this case through the guard: enter when Id is 0 or ValuePrzydzial2 is non-null. Once inside, the insert for each assignment has to be skipped when it already has a non-zero Id. Otherwise the stored record would be inserted again. I put the Id check in front of each WstawNowyPrzydzial call with a short-circuit OR, so a stored assignment counts as success and the chain goes on to the pairing write. I prefer this to a separate update-only branch because it keeps the order already in place: first assignment, then second, then pairing, then mode refresh. It also keeps the same f_gdzie flags and the same failure behaviour.

Edge cases to keep in mind. Both assignments may already be stored; then no insert runs and only ZapiszTylkoSparowany is called. A stored first assignment with no partner still fails the guard and returns without saving, as it does today. The code under the guard branches on ValuePrzydzial1.StanowiskoPracownika.Rola, and the code in between (around f_pracownik2 and the Rola checks) now runs for stored assignments too. That needs a look to be sure it assumes nothing about an unsaved record.

Tests should cover these cases. A stored first assignment with a new second one inserts only the second and records the pairing. A new pair inserts both as before. A stored assignment alone saves nothing. A failed insert of the second assignment stops before the pairing and the mode refresh.